The acquisition settings code no longer compiles against the updated shared types. The extended-focus method member it uses for brightfield defaults has been renamed, and the tissue-detection settings no longer expose XML saving directly. Brightfield EDF defaults and hole-array persistence should behave exactly as before.

Right now, when hole-array tissue detection settings are written, the code calls tissueDetectionSettings.SaveToXml(settings) directly. It then adds the element type and radius to the same node, where LoadFromXml expects them. SetEdfDefaultValues gives brightfield acquisitions ExtendedFocusMethod.StandardVariance with smoothing 3 and length scale 3. The shared types have probably changed elsewhere: the prescan setting probably implements SaveToXml only explicitly through IXPersistable, and the enum member is probably now just Variance. Both references here therefore break.

The smallest fix is to cast to IXPersistable at the save call and switch to the renamed member, updating the comment to match. I don't want to add a public wrapper on the settings class, since that would undo the reason for hiding the method. I still need to check that the explicit implementation writes into the same node, so the hole-array values keep landing where LoadFromXml reads them. I also need to check that persisted EDF settings stored by name still load. A test should round-trip hole-array settings through save and load, and should confirm that brightfield defaults select Variance with smoothing 3 and length scale 3.